The record-frame test checks that the first thumbnail shows the first captured texture, but it reaches into the RecordManager singleton's private clip storage by field name to find that texture. This ties the test to an internal detail that may change, so the test could break for reasons unrelated to thumbnails. The test should compare against the textures it created itself, so it only checks visible behaviour.

Right now the constructor builds two clips of three plain-coloured 4×2 textures, hands each list straight to records.AddRecord, and keeps no reference. The later assertion then has to get the expected texture back through SceneSingleton<RecordManager>.Instance.Field<List<List<Texture2D>>>("clips")[0][0]. That lookup depends on RecordManager keeping a private field named "clips" of exactly that shape. Since RecordManager's internals are probably changing alongside this, the reflective read is fragile. Even if it keeps working, it only checks that the frame agrees with the manager's storage, not with what the test put in.

I'll keep a clips list on the test, add each generated list to it, and pass clips[clip] to AddRecord. The assertion then uses Assert.Same against clips[0][0]. This assumes AddRecord keeps and shows the same Texture2D instances and does not copy them. I still need to check that in RecordManager, because a copy would make Assert.Same fail. The test should pin that the first thumbnail's RawImage texture is the exact object the test supplied.